The ledger tests fetch designer controls from forms by reaching into the cheques test fixture's helper. That ties the ledger tests to the cheques tests. The ledger tests should find a form's controls on their own, whether the control is exposed as a property or as a field.

Today LedgerTests.Control(Of T) just forwards to ChequesCompany.Control(Of T). So the ledger test class depends on another fixture's helper for something as basic as reading a control by name off a form. If that helper changes, or the cheques tests are reorganised, the ledger tests break for reasons that have nothing to do with the ledger. I want the lookup to live in LedgerTests itself.

Designer controls are Friend members. Depending on how the form was built they show up as properties (WithEvents) or as plain fields. So I look first for an instance property, public or non-public, by that name, and fall back to a field with the same flags. If neither exists, the field lookup returns Nothing and GetValue throws. In a test that is an acceptable loud failure for a misspelled control name. I'll add a short doc comment saying it returns a Friend designer control. Whether the helper in ChequesCompany can then go is something I still need to check against its other callers.